Manifest updates in the archive store are serialized through one lock that every instance in the process shares. Adoption and post-run pruning for unrelated stores block each other, and tests that build several stores interfere through that shared state. On top of that, the job executor constructs its own archive store and separately repeats the "look up connection, get rclone client" logic, including the missing-connection error message. The aim is one archive store, supplied from outside and shared by everyone who needs it. Its manifest lock should cover only that store. Obtaining a client for a job should live in one place.

Right now `ArchiveStore` holds a `private static readonly SemaphoreSlim ManifestLock`. `AdoptAsync` and `RecordAndPruneAsync` take it around their read of the manifest and inventory and release it in `finally`. Because the field is static, every `ArchiveStore` in the process, including ones that tests create, contends on one semaphore. The lock's own comment says its purpose is to keep an adoption and a run's pruning from overwriting each other. That only requires mutual exclusion between callers that share the same store. `JobExecutor` currently does `new ArchiveStore(rclone, connections, runs)` in its constructor. So the static was probably what made exclusion work across executors and whatever else adopts. Once one instance is shared, the lock can be per-instance.

I'll make the semaphore an instance field, `_manifestLock`, keeping the same wait and release pattern. I'll also change `ClientAsync` from private to internal. Then `JobExecutor.SyncAsync` can call `_archives.ClientAsync(job, ...)` and stop repeating the connection lookup and its error text. `JobExecutor` then takes an `ArchiveStore` in place of the connection repository and the rclone provider. I'm also dropping the default on `scope` so callers must pass it. There is a catch: with an instance lock, exclusion holds only if the composition root registers a single `ArchiveStore` and hands that same one to the executor and to the adoption path. That wiring, and any tests that construct `JobExecutor`, still need a look. While in the JSON repositories I'm also inlining their trivial `ChangeAsync` and `ReadLockedAsync` wrappers onto `_file`.

Tests should check three things. Two stores no longer block each other. Concurrent `AdoptAsync` and `RecordAndPruneAsync` on one store still run one after the other. A job whose connection is missing still produces the same `InvalidOperationException` message, now coming through the executor as well.